The edit hooks for weapons, props, moves and projectiles all insist on a unit blueprint, even though an item can be edited on its own, before or without any unit that uses it. Anyone who wants to apply these edits to a bare item, for example from a test or another load step, has to invent or pass a placeholder unit. The hooks should accept just the item and still apply their edits, while existing calls that do pass a unit keep working.

Today EditWeapon, EditProp, EditMoves and EditProjectile each take a required UnitBlueprint. In the bodies I can check, the edits are decided by comparing the passed GameObject by reference against the weapons and clothes entries in JALVIROLoader.SDic: Throw_Thunderbolt gets scaled by 1.2 and has its objects per throw raised, and zeushairandbeard001 has its renderer materials recoloured. EditMoves and EditProjectile are empty. So the unit decides nothing in these paths, yet every caller must supply one. That forces callers that only hold an item to pass something meaningless, and it is the only thing stopping EditWeapon, EditProp and EditProjectile from being called on items alone, since EditMoves also requires db.

I will give the unit parameter a default of null on all four methods instead of adding unit-less overloads. Overloads would duplicate every hook and make it unclear which one is the real entry point, and the default keeps the parameter order, including db on EditMoves, unchanged for current callers. The edge case is a null unit: before relying on this I have to read the rest of EditWeapon, past the part I have checked, to confirm nothing there dereferences unit, and any future edit that needs the unit must guard against null. Callers that invoke these hooks by reflection still have to pass every argument, so those still need a look. A test should call EditWeapon and EditProp with only the item and check that Throw_Thunderbolt is scaled by 1.2 and the hair is recoloured, and that an unrelated item passes through unchanged.